The replay recording and playback code is full of casts that convert values to the type they already have, such as casting a byte parameter to byte or a bool to bool before writing it. This noise makes it hard to see which conversions actually change a value, such as enums written as int or UInt16, or a time narrowed to UInt16. I want these write and read calls tidied so that only meaningful conversions remain. The recorded binary format must stay exactly the same, so existing replays and saved arcade run data still load correctly.

Right now the recording writer sprinkles explicit casts over nearly every write. Some do real work. Enums like enTo, enEndOfRecord_VisibleHat and the spell enums have no writer overload of their own, so (int) or (UInt16) picks the on-disk width. Type bytes like (byte)5 and (byte)22 stop a literal from being written as an int. Other casts are redundant: (byte)byEntryPoint, (byte)bySpecial, (bool)bSuccess, (byte)byItemIndex, (int)iGoldChange, (int)iEndOfRecord_Score, (byte)byEndOfRecord_Floor, and on the read side (byte)xReader.ReadByte(). When both kinds look alike, a reader can't tell which casts matter for the format.

The danger is that the writer's Write is overloaded by argument type. Dropping a cast is only harmless if the expression already has that exact type. If it has a different one, a different overload gets picked and the byte layout shifts, which quietly breaks playback of every later record in the stream. So before removing a cast I check each declared type. Going by their prefixes, the by- values are probably bytes, bSuccess is probably a bool, and iGoldChange and iEndOfRecord_Score are probably ints, but I confirm each one rather than trust the prefix. The one I'm least sure of is iAmount in the item-sale record, written as Int16. If it is declared as int, removing the cast would write four bytes where playback reads two. I need to confirm it is a short, or else keep the cast.

I'm keeping every cast that actually narrows or converts: the enum casts, the literal record-type bytes, and (UInt16)iTime, since I have no evidence that iTime is already a UInt16. The rule stays narrow on purpose. I'm not changing the format or rewriting the recording helpers, because that would break compatibility with stored replays for no real gain. The goal is only that what's left in the code is a true statement about the format.

The same tidy-up applies in other places: the challenge record serializer's iValue writes and ReadInt32 reads, the player snapshot's inventory amounts, level loop and skill or talent point fields, and the game-over network messages that write the message type header and spawn bytes. Two of those need a close look. The skill point fields sit under a comment saying they are stored as ushort and wrap above 65535. Those casts can only go if the fields really are ushort. Otherwise the write width changes and ReadUInt16 on the other side falls out of step. In the same way, writing NetworkMessage.MessageTypes.GameOverControl with no cast must still produce a single byte, so I check how that member is declared.

For testing, the key property is that the bytes are identical. I record a session that covers zone changes with entry point and special values, a timed result with a success flag, item pickup by index, item sale with an amount and gold change, a misc sale, and arcade end-of-run data. The bytes written after the change must equal the bytes written before it. Playing those recordings back, and older stored ones, must give the same zone, item and gold results. A round-trip test for the challenge records and player snapshot, checking stream length as well as values, would catch any change in overload choice.